On the story mode screen, choosing delete on a saved slot more than once can make a single "Yes" confirmation delete and save more than once. The same handler can also still fire on a later, unrelated confirmation. Each delete request should run exactly once, and only for the confirmation it opened.

When a non-new slot is selected for deletion, the code subscribes OnDeletePressed to the "YesPressed" event and then triggers "ShowConfirmationMessage". Nothing ever unsubscribes it. If the player cancels and asks again, the handler is added a second time. Then one Yes runs DeleteSaveSlot and SaveGame twice. Even after a single delete, the handler stays attached, so a later Yes from any other confirmation would delete m_selectedSlot again. Because the handler keeps no state between calls, the cleanest fix is to subscribe only for one use.

I'll call StopListening just before StartListening so repeated requests never stack. I'll also have OnDeletePressed unsubscribe itself as its first step. This probably relies on StopListening being harmless when the handler isn't registered, which I still need to confirm in EventManager. It also covers the cancel path without needing a "No" handler. A test should open and cancel the prompt twice, confirm once, and check that exactly one delete and save happens. It should also check that a later Yes does nothing to the slots.